The order-release code in this file still uses the old data-holder and database-type names: MainDh.Db for the grid's backing data, and AlneNix.nTL.TDBType.Microsoft_SQLServer for the SQL Server check. The rest of the project is moving to the renamed API. These references need to follow that rename so the file builds, and release logging and the SQL Server line-break handling must keep working as they do now.

In this file the release routine copies the grid table through MainDh.Db.Table.Copy() into hRest. The copy is taken before the update, so the log loop still sees the pre-release rows. Later the routine compares SqlHelper.Info.DBType against AlneNix.nTL.TDBType.Microsoft_SQLServer. When that matches, it uses "CHAR(13) + CHAR(10)" as the line break for putting the old order number in front of SYSNOTE. Other files are already moving from MainDh.Db to MainDh.Database. They also move from MainDh.Db.dt to MainDh.Database.Table and from lrh to Grid. So the data holder now probably exposes Database, and this file has to follow. The enum also appears to have moved: the SQL Server member becomes AlneNix.TDBType.MSSQLType.

This is a straight rename. The behaviour must not change. The copy has to stay a Copy() taken before the update and not become a live reference, or the log would show rows after the release. I still need to check that MSSQLType covers the same SQL Server case as Microsoft_SQLServer, and that SqlHelper.Info.DBType now returns the new enum type. A test should check two things. First, that the logged rows reflect the pre-release state. Second, that on SQL Server, SYSNOTE gets the CR+LF concatenation, while other dialects still take their own branch.